The debug flag on GameData is spelled isDebugVersioin. Anyone turning on debug level loading has to type that misspelling, and the typo now spreads to every caller. The car's passenger setup code also names its shared path index offPathInxex, even though that one index picks entries from the get-on path, get-on speed, get-off path and get-off speed arrays. The flag should be spelled isDebugVersion, and the index should have a name that matches how it is used. Behaviour must not change.

GameData.isDebugVersioin is a public static bool that defaults to false. In Car, it gates the editor-only branch: on WindowsEditor, when the loaded scene name contains "Level", that branch parses the level number from the scene name after its first five characters. Renaming the field to isDebugVersion in GameData and updating that check in Car keeps the same meaning. Because the field is public, any other reference to the old name will stop compiling. I still need to search the project for isDebugVersioin and update every hit. That includes any editor script or scene setup that sets the field to true. A compile error will catch code references, but text in comments or docs will not show up that way.

In the passenger loop, offPathInxex is computed as (onPathIndex+i) modulo getOffPath.Length. That single value then indexes all four arrays passed to InitSpline, so calling it an "off" index is misleading. I'll rename it pathIndex rather than split it into separate on and off indices, because one shared index is how the code actually works. The existing comment already says the other arrays must be at least as long as getOffPath. The passenger selection (i+2*onPathIndex) modulo passagerControls.Length and the debug log stay as they are. There is no logic to test. A clean build is the check, plus a quick editor run of a "LevelN" scene with the flag enabled to confirm the level still loads.